The code that saves a user passes the employee type to the database as a 16-bit integer. Today it forces the value through an explicit object cast first, in both places where the `@typeemploye` parameter is built. The cast adds noise and hides which conversion is meant. Related loading code is being cleaned of the same redundant casts around `Convert` calls. The stored value must not change. I want these two parameter assignments to read plainly, so the insert and update paths stay consistent and easy to check against the loader.

Both command-building blocks set `@typeemploye` with `Convert.ToInt16((object)TypeDEmploye)`. The surrounding lines follow the same pattern: `@visibilite` uses `Convert.ToInt16(VisibiliteUsager)` with no cast, while `@license` still uses `Convert.ToInt16((object)Licence)`. The loader builds `TypeDEmploye` by casting the stored integer to `RENSATIX.Entites.Usager.TypeEmploye`, so the property is probably that enum. If so, passing it straight to `Convert.ToInt16` probably still binds to the object overload through boxing. The result is the same: the enum's underlying value as a short. The explicit cast does not change behaviour. It is only clutter that makes the line look as though it needs special handling.

I am dropping the cast in both blocks so the insert and update paths match. This also matches the `VisibiliteUsager` line beside it and the cleanup in the loader, where `Convert.ToBoolean((object)reader.GetInt16(n))` becomes `Convert.ToBoolean(reader.GetInt16(n))`. I am not going further, such as changing the parameter type or the conversion method. The column is still declared `MySqlDbType.Int16`, and the goal is identical output. The `Licence` line keeps its cast for now. Whether it should get the same treatment still needs a look, based on that property's actual type.

The main edge case is an employee-type value outside the Int16 range, or one with no named member. Conversion through `IConvertible` throws an `OverflowException` for out-of-range values either way, so that behaviour is probably unchanged. A test should save and then reload a user for each defined `TypeEmploye` member, through both the insert and the update paths. It should confirm that the stored short, and the enum read back by the loader, match what was written.